The battle tests drive the HUD only through UI button clicks, and the test harness has no way to click a character in the scene as a player would. Tests should be able to pick an ability or potion's target by clicking that character, so the HUD's targeting path gets covered end to end.

The harness already offers frame stepping, Until, StartToMenu, and EngineLoop.Click for UI paths. Characters, though, are picked by the mouse hovering over their 2D colliders, which Click does not cover. The potion test therefore calls knight.SelectItem and potion.Use directly and skips the HUD's targeting path. I want a helper that finds the object by path and puts Input.mousePosition at the screen point Camera.main projects from its transform position plus the Collider2D offset, so the cursor sits over the collider's centre. It waits a frame so hover registers, holds Mouse0 for a frame, then releases it. This assumes the object has a Collider2D and that a main camera exists. The helper probably should fail loudly if either is missing.

The rewritten test should pin down three things. An ability aimed at an ally is refused, so the ranger stays at full health. The potion chosen from the items panel heals the clicked knight to 40. Potion amount and the ITEMS_USED counter both move.